The tree factory and its callers disagree on the names of the tree-type, project-type and related enum members, so the code does not build consistently. Library and user projects need a proper EDT tree and a hardware tree each, not a null hardware tree.

Right now the factory switch matches `TreeTypeEnum.EdtTree` and `TreeTypeEnum.HwTree`. The callers use other names: `EDT` and `HardwareTree` in the project entities, `ED` in the director's EDT accessor, and `EDTTree` in the drag/drop command logic. I am settling on `EDT` and `HW` throughout. The hardware branch is also a problem. It builds a `NormalHardwareTree` only for SINAMICS in `Complete` or `OdParticular` projects, and an `SPConfigHardwareTree` for SINAMICS_SP. The entities now pass `StandartLibraryProject` or `UserProject`, so a SINAMICS project would fail that gate. It would then get null, and that null would be added to the tree list.

So the HW case simply builds a `NormalHardwareTree` from the root. In that case `productType` and `projectType` no longer affect the result, and the SP config tree is never produced here. I still need to check whether anything relies on `SPConfigHardwareTree` before dropping it. Unknown types still fall through to null, so the "callers must check for null" note stays true. A test should show that EDT yields an `EDTTree`, that HW yields a `NormalHardwareTree` for any product or project type, and that other types yield null.